The on-off ratio in the auto-measure results does not respect the left/right time limits the other pulse measurements use. It finds its own edges across the whole trace. It should be measured on the same pulse, with the same edges, as crest factor, droop and overshoot.

Today frmMain.OnOffRatio scans all of pts. It takes the threshold as PULSE_RF_CRIT below the trace's maximum and collects the first rising edge, the next falling edge and the next rising edge. It then divides the mean mW of the pulse by the mean mW of the middle half of the off time. It ignores lt and rt, so it can pick a different pulse, or a different level, from the other measurements. It also duplicates edge finding and linear averaging that PWR_MEAS probably already provides through FindEdges, FirstPulse and MeanLin, as used by the overshoot code just above.

I will move the ratio into PWR_MEAS as a shared function that takes the trace, leftUs, rightUs and critDb. It uses FirstPulse for the rising and falling edge, requires a second rising edge, and returns NaN otherwise. The off window trims a quarter of the gap from each end, and ToDbm turns the linear ratio into dB. The form then calls this function and drops its private OnOffRatio and MeanMw. A short gap makes q zero, and the off average then covers the whole gap. Tests should pin a known ratio on synthetic pulses, the NaN case with one rising edge, and that edges outside the window do not count.